Uploading and downloading the unit's basic information does not work. Both operations report success immediately without contacting the competent department's server. As a result, a unit cannot send its local basic information upstream. Entering a registration serial number also never fetches the unit's record, so the local database is never filled in and the software stays unregistered. Both operations should really exchange data with the server and report real errors: missing serial number, empty local data, server unreachable, or a reason the server gives.

Separately, a successful project upload should be recorded as uploaded.

Today `UploadBuildCorpBasicInfo` and `DownloadBuildCorpBasicInfo` set `strErrMsg` to empty and return true. Every caller believes the exchange happened, but nothing is read, sent or stored. The web service proxy is gaining `UploadBuildCorpBasicInfo(byte[], strProvinceNum, out strErrMsg)` and `DownloadBuildCorpBasicInfoDataSet(strSerialNumber, strProvinceNum, out strErrMsg)`. The logic layer can now do the real work, following the pattern the other server jobs in this class already use.

For upload, I refuse early if the current user has no serial number, with a message saying the software is not registered. Then I call `InitConnection` and fill `tbBuildCorpBasicInfo` from the local database through an `OleDbDataAdapter`. The connection is closed and the adapter disposed in a `finally`. An empty table is an error of its own: sending nothing upstream makes no sense. If `m_serverIP` is empty I resolve it with `GetServerUrl`. I then get the service through `GetManageService`, compress the DataSet with `CompressionDataSet` and call the service. A thrown exception becomes "无法连接到远程服务器！" plus the exception text. In the `finally` I dispose both the service and the DataSet. The server's boolean and message are passed straight back.

Download starts by rejecting an empty serial number. It resolves the server URL the same way and calls `DownloadBuildCorpBasicInfoDataSet`. When the serial number is wrong, the server returns null and explains why in `strErrMsg`. So I decompress only when bytes come back, and return false if no DataSet results. That leaves the server's reason in place instead of overwriting it.

Saving goes through the existing `UpdateBuildCorpBasicInfo`. That method does not refresh the current user's report state, so after a successful save I copy `RecStateNum` from the first downloaded row into `m_UserInfo`. The row must exist for this to work. I need to confirm that the server never returns an empty table on success.

The save path has trouble with string keys. `FullCorpCode` is a string, and the select filters over `tbCorpBasicInfo` and `tbCensorDepartInfo` compare it unquoted, which probably breaks on real codes. The UPDATE parameters also have to line up with a SET list that excludes `FullCorpCode`, with `FullCorpCode` appended last for the WHERE clause. Those fixes belong in the saving code and must land together with this change, or the download will fail when it writes.

In the project upload path, once the server reports success I set `IsUpload = true` before saving the local upload status. The flag then reflects the remote result even if the local bookkeeping step fails afterwards. I still need to check how `IsUpload` is consumed elsewhere.

Tests should run `MainLogic` against the server stub, resetting the local database and the stub's data store before each case. They should pin down the following:
- Download with a valid serial number and province returns true, fills the local unit tables and sets `RecStateNum`.
- An empty serial number fails with the prompt.
- An unknown serial number fails and carries the server's message.
- Upload before registration fails.
- Upload after registration succeeds and the stub's store holds the uploaded record.
- An unreachable server address yields the connection error message.